Several rbo5 routines are kept out of the build with an `#if false` block. The reason given is that CheckMoveDirection_rbo5 is never defined. That reason no longer applies: func_us_801C4EE4 and func_us_801C504C in this file should be compiled and callable again. This matters because the bat- and mist-form steps that depend on them stay missing until they are.

In this file, func_us_801C4EE4 and func_us_801C504C each sit inside an `#if false` block. The comment on both says they need CheckMoveDirection_rbo5, which nothing defines. func_us_801C4F90 and func_8010EA54_rbo5, which sit between and after them, are already compiled. Since CheckMoveDirection_rbo5 can now be resolved, the right fix is to remove the two guards and their `#endif` lines. Writing stubs or keeping the blocks excluded would not help. The function bodies stay exactly as they are.

Other files need the same treatment. The flying-form step, func_us_801C84F4, ControlMistForm_rbo5, and both unmorph steps that depend on func_us_801C4EE4 should also lose their guards. Routines blocked for a different reason should keep or gain guards, with comments updated to name the symbol that is really missing: func_8010E570_rbo5, func_us_801C5650, EntityDoppleganger40, RBO5_PlayAnimation, MoveEntity_mad or TE3_CreateEntityFromCurrentEntity. I should also check the README list of excluded routines. A test should confirm that the project builds and that every call site inside the newly enabled code resolves to a defined function.